The chapter battle request still marks its guide step done using the old, opaquely named GuideTrigger_3_24 value. Other requesters and windows now use descriptive STEP_ guide names, and the chapter battle step should use the same convention. That keeps the guide flow consistent and readable.

When a chapter battle reply succeeds, RqtChapterGetBattle passes the data to ChapterBattleMgr.Battle. It then checks IsCompleteGuide and, only if the step is not done yet, calls CompleteGuide. Both calls use GuideEnum.GuideTrigger_3_24, a name that says nothing about which step it is. Across the project the guide values are being renamed to descriptive STEP_ names, such as STEP_TROOPS_MAX_POWER and STEP_TROOPS_SETTING_HERO in the troops requesters. This call site should use STEP_TROOPS_CHAPTER_BATTLE to match.

Both calls must use the same value. If only one were changed, the once-only guard would check a different step from the one it completes. The logic itself stays the same: completion happens once, on the first successful battle. I still need to confirm that GuideEnum defines STEP_TROOPS_CHAPTER_BATTLE for the same step the old value meant. A test should pin down that the first successful reply completes that step, and that later replies don't call CompleteGuide again.